Once a round ends in Game2 and the restart countdown runs out, the next scene (Game2 again or Game3) can be requested on several frames in a row before the new scene takes over. The load should be asked for only once per round ending.

In Game2's update, the ending branches count restarttimer down. Once it is no longer above zero, the else branch calls SceneManager.LoadSceneAsync with "Game2" or "Game3". The old comment already admits the problem. LoadSceneAsync only starts the load, so this object keeps updating until the new scene replaces it. Every one of those frames hits the else again and queues another load. That wastes work and may stack loads.

I plan to add a bool field, isloading. It is set just before the single call, and both else branches become else-if on !isloading. A fresh scene instance starts with it false, so no reset is needed. Keeping the async handle would also work, but a flag is simpler and matches how isscored is already used. Game1 and Game3 follow the same pattern with Application.LoadLevelAsync and need the same guard. A test should check that, after the timer expires, each scene issues exactly one load call over several frames.